In the legal-report text parsing, the code that trims a long extracted entity name stores the split words in an array called `empleados` ("employees"), which misdescribes what it holds. Rename it to reflect that it contains words, so the logic reads correctly, with behaviour unchanged.

Right now, once `entidad` is cut out of `pText` with `Substring(p1, p2 - p1)`, the code splits it on spaces into an array named `empleados`. If there are more than 6 pieces, it rebuilds `entidad` from the leading pieces that are entirely uppercase, appending each one after a space, and stops at the first piece that isn't. Those pieces are just words of the entity name, not employees. The name was probably copied from some other routine, and it makes anyone reading the heuristic think it deals with people. I'll call it `palabras`. That is the obvious choice, and it fits the Spanish naming used around it.

This is only a rename inside one local scope, so I'll update the declaration, the `Length` check, the loop bound, and all three indexed uses inside the loop. Nothing else refers to it. Behaviour doesn't change, including the leading space the loop puts at the start of `entidad`, so existing tests should still pass without being touched.